The startup landing logic in the main view-model keeps the item that users without the dashboard open on in a variable named `tables`, but it can also hold the till ("pos") entry. The misleading name makes the logic easy to misread. It should be renamed to match its role, with no change in behaviour.

In the constructor, after the nav is built, the code looks up the nav item whose key is "tables" when Features.Tables is on, and "pos" when it is off. That item is stored in a local called `tables`. SelectedNav is then set to that item if it exists and the session lacks Perm.DashboardView. Otherwise it falls back to NavItems.FirstOrDefault(), which is null when the list is empty. So whenever the tables feature is off, `tables` holds the till item. A reader checking the selection line would reasonably think only the tables page is ever considered. The neighbouring comments already speak of a "landing item", so I'm renaming the local to `landing` to match them.

This is a pure rename of a local, so nothing outside this method needs touching. The other renames going on elsewhere are the same kind of cleanup. No new test is needed. The existing behaviour to hold is still the same: a user without the dashboard lands on tables or pos depending on Features.Tables, and falls back to the first item when that entry is absent.